The purchase/inventory entry screen in PelbeVan.UI.Items still sets a payment-context flag on VM.invMore.PayX that the shared view model no longer offers under that name. The screen has to compile and keep marking its payment panel as a purchase before additional payments load. Otherwise the wrong payment options and defaults would appear.

Right now this screen sets VM.invMore.PayX.IsInventoryContext to true in two places. The first is for a new document with none of XBank, XCard, XWallet or XPart set, where the comment says it must happen before LoadAdditionalPaymentsAsync. The second is the else branch for an existing draft or order. The shared ZendeRix view models are being reorganised, with namespaces moving and types being renamed across the UI files. The payment model probably now calls this flag IsPurchase, so the old name no longer resolves.

I'll rename the assignment in both places and leave everything else alone. That keeps the ordering, so the flag is still set before LoadAdditionalPaymentsAsync and before EnsureLoadedWalletCapturedForEdit. It also keeps the PayDefault lookup from _orgRules?.InvPay. I still need to check whether other callers set the old name. A test should confirm that both new and existing drafts end up with IsPurchase true before the additional payments load.